Taps in the player's hit test are about to follow the game more closely. A scene change's mask takes any tap when it sits in front of the part the tap would land on, not only when it is the topmost part under the finger. The guild test taps its first button only 60 after opening the guild menu, and taps e_freeFoundationBT 60 after returning from a visited guild. Both screens are probably still changing scene at that point, so the mask would swallow those taps. The test needs to wait out those scene changes so its taps reach the intended buttons and its dumps stay meaningful.

Today the hit test in the player code checks whether the single front part under the finger is a bare PlaneParts, the scene change's mask. Only then does that plane take the tap. Otherwise the tap goes through the usual search for the part whose receivers take the button's message. A mask that is up during a scene change but is not the topmost hit can therefore be bypassed, and a named button behind it still receives the tap. I am tightening this. The tap first lands where it normally would. Then a bare plane containing the point takes it if its priority puts it in front of the part the tap would have reached. That is closer to how the game behaves, where the mask blocks input during the change.

The consequence for this test is that any tap sent while a scene change is still running now lands on the mask. In the guild test, two spots follow a scene change with a short wait. One is right after tap e_menuGuildBT, before the row and popup taps. The other is after tap e_side_returnBT from the visited guild, before tap e_freeFoundationBT. I'm raising both waits from 60 to 150. That is the same value I'm using after the scenario quest entry, the student deck and the login's e_next_urlBT in the other tests, for the same reason. I'd rather give the tests time than relax the hit rule back, because the stricter rule is the real behaviour and loosening it would hide timing errors. The other waits in this test either follow popups, which involve no scene change, or are already long, such as the 200 after founding, so I'm leaving them as they are.

What the test should still pin down is unchanged. The searched guild gets the application and the guild is founded as Book Club. The dumps after each step must show the screens the taps were meant to reach, not a frozen transition.